In the product registration screen, the secondary codes grid shows the same PDV, Palm and EComm checkbox values on every row. Each secondary code has its own flags for going to the point of sale, mobile and e-commerce. The grid should show each code's own flags, so users can see and trust the real settings per code.

The loop that fills GridCodigos walks produto.Secundarios by index i. Tipo, Unidade, Proporcao, Altura, Largura and Profundidade are read from produto.Secundarios[i], but the PDV, Palm and EComm cells read VaiParaCupom, VaiParaMobile and VaiParaECommerce from produto.Secundario, a single object. That is why every row shows identical flags, probably the ones from whichever secondary is loaded into that single property. The fix is to read those three flags from produto.Secundarios[i], matching the neighbouring cells. I am not changing what produto.Secundario holds or where else it is used. That still needs a look, but it is outside this grid-filling code.

If produto.Secundario happened to be null, the current code could also throw while filling the grid. Indexing the list avoids that, since the same element already feeds the other cells. A test should load a product with at least two secondary codes whose cupom, mobile and e-commerce flags differ. It should then check that each grid row shows that code's own three values.